The edit-project storage code hardcodes its limits. The accepted schema version is written as a bare 1 in two places, one on read and one on write. The 1,000,000-character payload cap is also written twice, once on load and once on save. Comments in the code already say these values must match the edit project's own definitions, but nothing enforces that. If someone changes one value, the reader, the writer and the project model can drift apart without warning. The storage layer should take these limits from the single definition the edit project uses.

At present the load path reads the stored row and rejects it with an IOException if its schema version is not 1. It also rejects the row if its SQL length() exceeds 1000000, and it does this before it touches the payload. The save path serializes the project and throws an ArgumentException if the string is longer than 1000000 UTF-16 chars. The upsert then writes the literal 1 as $version. The comments say the version must be changed "together" and the limit is "as in EditPayload". So the values are duplicated on purpose, with only a comment tying them together.

I'll point the version check, the stored $version, and both length checks at CreatorEditProject.SchemaVersion and CreatorEditProject.MaxJsonLength. That way the model is the single source. I'm not introducing a storage-local constant, because that would just move the duplication into another place. The other files in this pass follow the same idea: the image cap moves to AnalysisLimits.ImageBytes, and the 0.1 s cut minimum moves to EditTimeline.MinimumPiece. The constants need to have exactly the current values, 1 and 1,000,000, so behaviour stays identical. The comparisons stay strict greater-than, so a payload of exactly the limit is still accepted on both paths. The comments that mention "1" and "1,000,000" could now go stale, so they probably deserve a second look.

Tests should check several things. A saved edit must round-trip, and the stored schema_version must equal SchemaVersion. A row with any other version must raise the unsupported-version IOException. A payload of exactly MaxJsonLength must be accepted, and one char longer must be rejected on both read and write.